The energy counter in the game UI shows the raw charge multiplied by 100, so a full bar reads "500" rather than "100". Players expect a percentage of maximum energy: 100 when full, falling proportionally as energy is spent. The energy UI tests should check for that.

Right now `SetCount` in `EnergyCountSetter` clamps negative `cur` to 0 and then writes `(int)(cur * 100f)` to the label. The comment treats `cur` as a fraction, but it is the absolute charge, and `max` is passed in and never used. So the label scales with the maximum instead of reading as a share of it. That is why the tests expect "500" at full charge and 250–350 after firing. The fix is to divide by `max` before scaling and keep the integer truncation. The comment then needs rewording to describe the share of the maximum. If `max` could ever be 0, the float division would give a meaningless value, so the callers still need a look. The negative clamp already covers overspent charge.

In `EnergyTests` I replace the hard-coded "500" with "100", both at game start and after the recharge at the end. After firing and waiting 2 seconds, I change the expected range from 250–350 to 50–70. That probably matches the old window if the maximum is 5. The sprite-name check and the low-power alert checks stay as they are. Together these tests pin full charge at exactly 100 and a partly drained value in proportion to the maximum.